Several helpers in the library carry misspelled or misleading names, such as `stausOn` in `getStatusOff` and a loop variable `xn` that holds file paths, and nearby files have similar ones. The names make the code harder to read and search. They should be corrected so each name says what it holds, with no change in behaviour.

In this file, `getStatusOff` takes a parameter spelled `stausOn`. It compares that value against each node's `StatusOn` attribute and builds a path from the matching `StatusOff` value. Further down, the method that lists PNG files loops over `Directory.GetFiles` results with a variable named `xn`. That name is reused from the XML loops above, where it really is an `XmlNode`, but here it is a plain file path string. It feeds `Name`, `Tag` and `Path` on each `myFileInfo`. I'm renaming the parameter to `statusOn` and the loop variable to `file`.

Both names are local to their methods, so nothing outside them changes here. C# callers could pass the argument by name, though, so call sites of `getStatusOff` are probably worth a quick check for `stausOn:`. The same cleanup covers the other files. The misspelled public `sontrastImage` becomes `contrastImage`, which does break callers, so its test has to switch to the new name too. The zip, crop and resize code gets clearer local names. The existing tests should pass unchanged apart from that method name, which shows behaviour stays the same.